Callers that read tax groups or receivables on an already open MySqlCommand must always pass the "active only" flag, even though they almost always want only active rows. The new AcombaX invoice-transfer code should be able to omit it and get active rows.

Today GetLstGroupeTaxe and GetLstRecevables, the overloads that take a MySqlCommand, require seulementActif. When it is true, string.Format injects "where actif = 1". When it is false, it injects an empty string. I want the flag to default to true so routine callers can drop the argument. I am not adding new overloads because that would duplicate the query-building code. The query text keeps its two fixed forms, so nothing in the SQL changes. Existing calls that pass the flag explicitly behave exactly as before.

The receivables overload that opens its own connection takes the flag first and now defaults it to false, which is the opposite default. A caller who omits the argument gets different rows depending on which overload it reaches. So I will check each new call site, and the named arguments around GetLstRecevables, to make sure the resolved overload is the intended one. GetLstModePaiementParIdPayable gets the same true default alongside these two.

Tests should confirm three things:
- Omitting the flag on the command overloads returns only rows with actif = 1.
- Passing false still returns inactive rows.
- The connection overload's no-argument call still includes inactive receivables.